When saved progress is loaded, the restored truck pair does not stay at the spawn points the load just assigned. It jumps to wherever the previously active vehicle was standing. On load the vehicles should keep their set spawn positions. The move-to-active-spot behaviour should stay only for buying or selecting a truck.

Right now ChangeTruck loops over truckChanger. For the first vehicle that is activeInHierarchy, it moves every vehicle in truckChanger to that spot before switching them all off. This runs the same way whether the call comes from a buy or select or from a load, so any spawn points set beforehand are overwritten on load. The needSave argument already tells those two paths apart. The smallest fix is to run the relocation only when needSave is true, and leave the rest of the swap alone. I prefer that to adding a separate load path. I still need to check that the load path really calls ChangeTruck with needSave false.

A related fact from the scene setup: Truck2 now starts inactive and only Loader and Truck stand in the scene, so on a buy the active vehicle is probably one of the first pair. Tests should cover two cases. After a load, each vehicle keeps its assigned spawn position. After a buy or select, the new pair appears where the previously active vehicle stood.